Many graphics tests pause a view with two separate steps: set SuspendRedraw, then wait for the render pass under way to end. Some tests set the flag on the UI thread and some do not. Pausing a view should be a single, consistent call. NavigationTests also keeps its own copy of the reflected X11 driver type, which should be shared.

Right now each test that needs a quiet view sets SuspendRedraw to true and then calls Harness.PassEnded, which takes and releases GraphicView's static _staticLock so that a pass already holding it finishes first. The two calls only work together and in that order: without the wait, a pass in flight can still draw or tick after the flag is set. The flag is also set inconsistently. The OpenVR and screenshot tests set it through Harness.Ui, while the flight and timing tests set it straight from the test thread. I fold both steps into Harness.Suspend(view). It sets the flag through Ui and only then acquires the lock, so no pass can slip in between. I keep this in the harness and leave the SuspendRedraw setter itself unchanged.

Unsuspending stays as it is, for example the direct SuspendRedraw = false in the flight test. Every caller of PassEnded has to switch over, and PassEnded then goes away. While I'm in the harness, I make its X11 type internal with a doc comment. NavigationTests' Hold then reads MouseState and Keyboard through Harness.X11 and drops its duplicate field. The existing tests already check the behaviour: CountingMode's count must stay fixed after suspension, and a pending screenshot must still be cancelled on close.